Copying settings into a tab that was loaded from a .reg file, or from an INI file, breaks. When the panel has to create a missing key under the target tree, it throws. Key paths that differ only in letter case are also treated as different keys, so nothing lines up. Registry exports written under Mono use lower-case key names, which means a copy between such a file and the live registry cannot find matching keys. Copying between any pair of locations should build the missing nodes correctly, whatever the case of the key names.

Today, when a node is copied, the panel compares the part of each path from the first backslash onward using a plain `=`. This happens once between `sourcepBase` and `fnTn`, and again between `fnTn` and `baseNode`. Under the usual binary comparison that check is case-sensitive. A key spelled "software\basicscript…" in a Mono export never matches "Software\BasicScript…", so the code falls through to the branch that treats whole levels as missing.

The second failure is in how the new node's `SelectedImageKey` is built. The code keeps everything after the first backslash and prefixes it with `sb.Name.Substring(0, sb.Name.IndexOf("\"))`. For a file location, `sb.Name` is now just the file name, for example "cu.reg". It has no backslash, so `IndexOf` returns -1 and `Substring(0, -1)` throws. I will make both path comparisons use `String.Equals` with `OrdinalIgnoreCase`.

For the prefix, I will take the root from the target node's own text: `fnTn.Text` in the first branch and `baseNode.Text` in the second. Those same texts have just been cut at their first backslash in the comparison that guards each branch, so they are known to contain one. That is better than guarding `sb.Name` or guessing a fallback. The target node's text also carries the correct hive root for where the node is actually being placed. The branch for image keys without a backslash past position 0 stays as it is.

Elsewhere, the .reg readers need to match section headers without regard to case. `IndexOf` on `HKLM`, "Software" and the node-search text needs `OrdinalIgnoreCase`, and name extraction should use `Path.GetFileName`; those changes are going in alongside this one.

A test should copy a node from an HKCU tab into a FILE tab whose key names are lower-case. It should check three things: nothing throws, no duplicate level is created, and the new node's image key begins with the target node's root rather than the file name.